The order ledger service is hard to read and review. Local names are misspelled or misleading: "discounAccount", "refundableAmountRemainig", and account ids stored in variables called "...List". The code carries a `?? ""` fallback on a value that can never be null, spells out namespace-qualified type names in full, and keeps section comments with "NEW"/"ADD" wording left over from when the code was added. Please tidy this file as part of the wider order-module cleanup. Journal entries, account lookups and refund amounts must behave exactly as they do now. Only the readability of the code should change.

The order ledger service builds `CreateJournalDto` lists for discounts, payments, refunds and reversals, and resolves ledger accounts through `GetAccountId`. `GetAccountId` lazily resolves `IAccountAppService` and calls `GetOrCreateByIdentifierAsync`. It throws `EntityNotFoundException` when that call fails and otherwise returns the account's `Id`. The logic works. The problem is that the names and small idioms around it hide what the code is doing. This pass belongs to a broader tidy-up of the order code, where neighbouring services are getting the same treatment. For example, the misspelled "inicompcany" tuple field and a result named `getOrderResult` that actually holds a create result are both being renamed.

Most of the trouble here is naming. In the extra-discount branch, `discounAccount` and `patientAccountAccount` both hold `Guid` account ids, so I'll call them `discountAccountId` and `patientAccountId`. Those names match the parameters of `RecordDiscountJournalEntries`. In the refund path, `refundableAmountRemainig` is misspelled in four places: its declaration, the zero check, and the `Debit` and `Credit` assignments. All four need the same fix, or the file won't compile. Inside `GetAccountId`, the local `_accountAppService` uses a field-style underscore even though it is a local. `accountList` is a single result, not a list, so it becomes `accountResult`. Renaming locals this way cannot change behaviour.

Next, `order.Id.ToString() ?? ""` appears in the payment journals and in the reversal/re-post pair. `order.Id` is passed as a `Guid orderId` to `RecordDiscountJournalEntries`, so it is probably a plain `Guid`. `Guid.ToString()` never returns null, which makes the fallback dead code that suggests a null case that can't happen. Dropping it leaves `ReferenceId` exactly as it is. The two `Volo.Abp.Application.Dtos.PagedAndSortedResultRequestDto.Empty` references can use the short type name. I still need to confirm that the file imports `Volo.Abp.Application.Dtos`, or add that using, so the short name resolves to the same type.

The account-selection helper assigns each `GetAccountId` result to a temporary and returns it on the next line. This happens for the card and bank-transfer cases, for the receptionist account, and for the payment-method fallback. I could leave the temporaries and only rename them. But they add nothing, and every name I tried for them (`cardAccountList` and so on) was misleading. So I'll return the awaited call directly. The arguments stay exactly as they are: the identifiers, display names, codes and parent identifiers such as "CashBankAccount" and "ReceptionistAccount". The order of the checks stays the same as well, so which account a payment method maps to does not change.

The section banners lose "NEW" and "ADD", so they describe what each region contains rather than when it was written. The start and end markers have to stay paired. I'll update "END ADD FULL JOURNALS ON REFUNDS" together with its opening banner. The "END CANCELLATION BALANCING" marker already reads correctly.

I'm deliberately not touching any amounts, entry types, statuses or notes. Everything in this file should be a pure rename or simplification. Any other file that depends on these locals doesn't exist, since they are all method-scoped. For verification, the existing ledger tests should still pass unchanged. The useful things to pin down are these. An order with an extra discount should still produce the discount/patient pair with the same amounts. Payment and reversal journals should carry `ReferenceId` equal to the order id string. A refund at a given `RefundablePercentage` should debit and credit `DiscountedPatientAmount * (1 - percentage/100)`, and should write nothing when that amount is zero or less. Card, bank-transfer, cash and other payment methods should each still resolve to the same ledger account as before.